The preferences form misbehaves in three ways. Its own confirmation and warning boxes count as the user leaving the form, so preferences are saved and the timer stops even if the user then cancels their changes. The same happens as the form closes. Update and Delete stay enabled with no category selected, including after the colour panel closes. A name that belongs to a deleted category also resolves to that deleted entry, so renaming a newly added category with that name fails. Only a real switch away from the form should save, and edits should always act on live categories.

Today PrefsForm_Deactivate always turns timerPref off and calls SavePrefs. On the device a MessageBox deactivates the form that owns it, and every prompt here is one: "Delete the selected category?", "Category names cannot be blank", and "Do you want to cancel making changes to user preferences?". So answering the cancel prompt has already saved the very changes the user is about to drop, and the timer is dead when control comes back. Deactivate also fires while the form closes, which saves again. The only case where saving on deactivate is right is the user switching to another program.

I plan to add a private m_MsgBoxShown flag and set it around each MessageBox.Show call in this form. The handler will do its work only when the flag is clear and timerPref.Enabled is still true. The timer check covers closing: I expect the close and cancel paths turn the timer off before the form goes away, but I still need to confirm that on each path. I could have removed the Deactivate handler or tied saving to some other event. Leaving the form for another app still has to save, though, and a flag changes the existing handler the least. A single bool is enough because these boxes are modal and never overlap.

For the buttons, the selection-changed handler turns btnCatUpd and btnCatDel on when something is selected but never turns them off. The routine that re-enables the category controls after the colour panel also sets both buttons to true unconditionally. I will give the handler an else branch that disables them, and base the re-enable routine on lstBoxCat.SelectedIndex != -1. That makes clicking Update or Delete with nothing selected impossible, instead of having to handle it later.

The lookup problem comes from how deletes work. A delete only marks the entry in Global.mCategoryArray with Dirty "2" and leaves it in the array. Both the delete and update loops match on CatName alone and stop at the first hit. Delete "Computer", add "Computer" again, and the update then finds the dead entry's UniqueID. Matching also on cat.Dirty != "2" makes both loops find the live category. The deleted row still gets saved with its marker, and the new one is saved separately.

Tests should cover these cases. Deleting a category, adding the same name, and renaming it to "PC" should list "PC" and save both "Computer:2" and "PC:1". The buttons should be disabled after the colour panel is cancelled with nothing selected, and again after answering No to the delete prompt. After choosing a category and cancelling the colour panel, Update should still work. The test harness needs a hook that fires while a message box is showing so it can call the deactivate handler the way the device does. With that hook, cancelling changes should write nothing to the registry and leave the main timer on, and leaving the form for another program should still save.